Precursor-window candidate search can take fixed modifications into account. The database stores unmodified masses, and per-residue counts such as the cysteine column C say how much each fixed modification adds. Nothing checks that this still holds when the process runs under a culture that writes decimals with a comma, such as German. A regression there would quietly return no candidates for users on such systems. I want test coverage showing that a modified protein form is found by its modified mass under a comma-decimal culture.

MySqlCandidateProteoformProvider.CreateWithPrecursorTolerance takes a precursor mass, a mass type, a Tolerance and optional fixedModifications. It probably accounts for each modification's mass delta times the matching residue-count column when it compares against the stored monoMass. Any fractional value built into SQL text or parsed from strings is at risk under a culture like de-DE. The delta here is 57.02146, and the tolerance and precursor mass are fractional too. The existing tests in this class run under whatever culture the machine has, so they would not notice. I don't need to change production code to get this coverage. The right move is a test that fails if culture handling ever slips.

The test inserts one protein_form row, PEPCK, with monoMass 572.26, avMass 572.66, basicSeq 1 and C = 1. It builds a carbamidomethyl FixedModification on a cysteine AminoAcid, which means importing TopDown.Biochemistry. Then it searches at 629.28 with a 0.5 Da window. The unmodified 572.26 is far outside that window, so the row only matches if the modification is added once. A single hit with sequence PEPCK shows the offset was both applied and formatted correctly.

It swaps CultureInfo.CurrentCulture to de-DE, which needs System.Globalization, and restores the old culture in a finally block. That keeps a failing assertion from leaking the culture into other tests. Using Assert.Single also catches duplicate or extra candidates. The row uses id 2, and I still need to check that the class setup clears protein_form between tests so the id doesn't collide.